When a room's saved furniture includes a piece whose name matches no furniture prefab, for example an empty or renamed name, restoring the room fails instead of loading the rest. The unmatched record should be skipped and left in the save data, and every other piece should still be restored.

Right now the restore loop calls Instantiate directly on the result of FurniturePieces.Find, which returns null when no prefab's name equals the saved furniturePieceData.Name. Instantiate on null probably throws. That aborts the loop, so the valid pieces after the bad record never appear. A stale or empty name in the save is enough to break a whole room. I'll put the Find result in a local, continue when it is null, and instantiate only a real prefab. I'm deliberately not removing the record from FurniturePiecesDict. Keeping it means the save isn't changed during load, and the piece could come back if a matching prefab returns later.

The play items manager has the same Find-then-Instantiate pattern and should get the same guard. The test should insert a record with Name "" at the front of the home room's list, restart, and assert that only the real pieces, such as "Lamp(Clone)", are children of the manager.